When diamonds are added, the AddDiamondsDialog's coin burst only looks right if the burst object sits at the centre of its parent. Move it off centre and the coins appear somewhere else instead of around it. Coins should always burst around the burst object, wherever the prefab places it.

In AddDimondsAni, the helper that picks a coin's centre takes a random offset within a radius. The radius is InitRadius scaled by count over InitCount and capped at InitRadius. The helper then adds transform.position, which is a world-space position. The coins are probably children of the burst and positioned in local space. If so, the world position gets counted a second time, so any offset of the burst shifts every coin away from it. At the screen centre the world offset happens to be small enough to hide the bug. The fix is to drop that addition and let the offset stay relative to the burst itself. Converting with InverseTransformPoint would be more code for the same result.

The regression test in LevelTests needs to reproduce the off-centre case. It loads the Dialogs/AddDiamondsAnimate_2 prefab and moves its AddDimondsAni to a local position of (0, 300, 0). It calls AddDiamonds(7) and steps half a second. Then it checks that every Image under the live burst sits at the burst's local origin. That assertion probably holds only if the burst itself carries no Image, which still needs a look. Editing the loaded prefab in place may also persist for the rest of the session. The existing checks stay as they are: the dialog closes after five more seconds and the count rises by 7.